Several test classes each build their own in-memory configuration holding the same ApplicationKey "BackEnd.Tests", the stubs' MetaServiceUri and sometimes a DomainId. This is repeated boilerplate that can drift between tests. The stubs fixture should be the one place that provides this test configuration.

In the TSS authorization reader test that refuses a configuration which does not read the meta service, the ServiceCollection registers an IConfiguration built inline. It uses a ConfigurationBuilder with an in-memory dictionary of ApplicationKey "BackEnd.Tests" and MetaServiceUri taken from the fixture `f`. The meta-script installer tests, the domain health check tests, the resource agent client tests and the cache tests all repeat this dictionary, and some add DomainId. The duplication is the problem. The natural home for it is StubsFixture, which already owns MetaServiceUri, so I'm giving the fixture a Configuration(domainId) helper backed by a Settings(domainId) dictionary. The dictionary lets a test like the cache one override MetaServiceUri before building its own configuration.

Here I just register f.Configuration() with no domain id, because the original dictionary had no DomainId. Settings only adds DomainId when one is given, so this case keeps the same keys. Since the test no longer touches any configuration type directly, the Microsoft.Extensions.Configuration using goes away. AddSingleton(f.Configuration()) still registers the service as IConfiguration, because that is the helper's return type. The test's assertions stay the same. It should still pin down that this configuration is refused.